On BattleFront_2x maps, the game treats the water as both sea water and fresh water, because IsMap1 is also true on every map where IsMap2 is true. Second-area BattleFront maps, such as BattleFront_23, should count as fresh water only. Otherwise fishing there behaves as if the water were salt.

IsMap1 currently checks whether currentMap.m_strID contains "BattleFront_". Every BattleFront id has that prefix, so IsMap1 is true on second-area maps as well. IsSeaWater returns IsMap1||IsMap3||IsMap5, so a BattleFront_2x map reports sea water alongside fresh water. The existing comments say this overlap outright. The fix is to narrow IsMap1 to ids containing "BattleFront_1". I could instead add "&& !IsMap2" inside IsSeaWater, but that only patches one caller. Any other code that reads IsMap1 would still think it is on the first area. One edge case is that a plain Contains on "BattleFront_1" would also match an id like "BattleFront_1x" in another area. That needs a look at the other map id prefixes, probably in IsMap3 and IsMap5.

Both comments have to be rewritten so they describe the new behaviour. I also need to check every other use of IsMap1, since some may have relied on it covering every map. The world-map test already lands on BattleFront_23. It should also assert that IsFreshWater is true and IsSeaWater is false there, which pins down the fresh-water-only outcome.